Three things on the city screen are wrong. At city level 1, walkers that belong to later levels are already visible, so our level-up test has to hide them by hand before it can check anything. The clouds over the city never move. In the notice dialog, the tabs do not show their own notices. I want the level-1 city to show only its first walker, with level 2 bringing in the next one. The clouds should drift across the city. Each notice tab should show its own text. Players see all of this, and the tests should check the game as it really behaves.

Today `CityLevelUpUnlocksCloudsWalkersAndBuildings` sets `walker[1]` and `walker[2]` inactive itself before it taps `City.Upgrade`. It then checks that after the level-up `walker[1]` is active and `walker[2]` is not. That workaround hides a real bug: at level 1 the city shows walkers it has not unlocked yet. The fix belongs in the game. The city UI should set each walker's active state from the city level when it first draws, and not only when the level changes. With that in place the test can drop the manual hiding. It should first check that at level 1 `walker[0]` is active and `walker[1]` is not, and only then run the upgrade and its existing assertions.

The clouds sit still. I expect the cloud movement controller (`moveCtrl` on `CityUI`) either never starts updating or never changes `clouds[0]`'s local position. Once it runs, a cloud keeps moving toward positive x and wraps back once it passes the edge. So a test can read `moveCtrl.clouds[0].transform.localPosition.x`, wait about a second, and read it again. The second value should be larger, or below -100 if the cloud wrapped in between. The wrap case has to count as a pass, or the test will fail at random. A long frame stall is the other thing that could make it flaky, so a full second of waiting seems a fair margin.

For the notice dialog, I believe the tabs are off by one against the notice list. `NoticeType` lists `News, Herald, Activity, Connect, Not`. The tab index is probably cast straight to that enum, or the data is keyed to it, and `Not` being last skews the mapping. Moving `Not` to the front lines the values up the way the notices are stored. I still need to check every other use of `NoticeType`, including any serialized or server-sent integer values, since reordering changes each member's number.

The test opens the dialog from `InitialUI.ShowNoticeOnClick` and records the text shown on opening. It then taps each of the four tabs through `NoticeButtonOnClick` and collects the texts. It should pin down the exact sequence: the opening text equals tab 0's text, then each tab shows a different notice. It also records `stateList[3].Press` at the end and closes the dialog, so later tests start clean. Matching on `lua error` as well keeps a script failure from hanging the wait.